The job tests create their temporary directory only as a side effect of running the tool or writing a file, so setup depends on call order. The page-count helper also quietly skips a deferred "%%Pages: (atend)" header. Every test should start with its directory ready, and page counts should be checked strictly.

Right now both Run and WriteFile call Directory.CreateDirectory(dir). Any test that touches dir before either helper, for example to check that an output file exists, depends on that ordering. Since dir is a per-instance readonly field, the JobTests constructor is the natural place to create it once. Both helpers can then drop their calls, and WriteFile simply assumes the directory exists. I create it in the constructor rather than lazily in a property because each test instance gets its own Guid-named directory anyway.

PageCount returns the number after the first line starting with "%%Pages:" and skips any such line containing "atend". That means a print file with a deferred header plus a later trailer passes without complaint. I want the first %%Pages line to be the one that counts. If it is "(atend)", int.Parse should throw and fail the test instead of hiding it. A missing header still returns -1. Tests should check the exact page count for known inputs.